When babies are hanging off the player, the drop-off cycle can get stuck. If two babies drop and the next slot in turn (the third) is empty, the rotation stays on that empty slot, so a baby attached later in the first slot never falls off and its slowdown stays for good. Also, when a caught baby has no rigidbody, the attach code should undo the slowdown and hide the baby, but that does not happen reliably. Babies should always drop in rotation and speed should come back to normal.

In the attach switch in StatusEffects, each case adds a HingeJoint, connects it to the baby's rigidbody, makes the baby's collider a trigger, and then sets babiesCollided.transform.rigidbody.constraints to None. Only after that does it check whether connectedBody is null, which is the "baby has no rigidbody" fallback that destroys the joint, undoes the slowdown on Move.horizontalSpeed and hides the baby. But if there is no rigidbody, the constraints line dereferences a null rigidbody first, so it probably throws before the fallback can run. I will move the constraints reset into an else on that null check in all three cases. Constraints only matter when there is a body to swing from the joint. I keep the isTrigger line where it is, since it works on the collider.

The second issue is in the drop-off code. In the branch that handles the third joint, latestJoint is reset to 1 only inside the hj3 != null block. If hj3 is already gone, latestJoint never advances, and the rotation stays on the third slot forever. Any baby attached at hj1 afterwards is never released. I will set latestJoint = 1 after the block so the slot advances whether or not the joint existed. The speed restore stays inside, because it should only undo a slowdown that was really applied. I still need to check that the branches for the first and second slots don't have the same early-exit shape.

The test in RunTests should pin this down. It sets lives high enough, meets two obstacle-2 babies, waits until they drop so the next slot is the empty third one, then meets one more and waits again. It should then assert that no HingeJoint is left on the player and that horizontalSpeed is back to 10.